The test class for board settings has two copies of the same "load an XML file from a path" logic. The `Board(lang)` helper builds its own document inline, and a separate helper further down the file does the same job. I want a single shared way of loading XML near the other helpers, so the file is easier to read and maintain. Test behaviour should not change.

Right now `Board(lang)` creates an `XmlDocument`, calls `Load` on the combined `Installed`/lang/`SolvimexGadgetInfo.xml` path and returns it. Further down, after a test that checks file names like "my pic.png" and "Thumbs.db", there is a static `LoadXml(path)` that does exactly the same thing. So there are two copies of the same three lines, and the general helper sits among the tests instead of with `Board` and `Text`. I'll make `Board` delegate to `LoadXml`. I'll also move `LoadXml` up so it sits right after `Board`, next to the other helpers.

I'm keeping `LoadXml` static and its signature unchanged, so any tests that already call it need no edits. `Board` stays an instance method because it reads `Installed`. This is a move-and-delegate refactor with no change in behaviour. The existing tests are the check: they should pass unchanged. No new test is needed.